When the in-game Facebook login finds a newer cloud save, the menu only shows that save if the player presses Yes on the Cloud_New_Data dialog. If the dialog is closed any other way, for example with Escape, the menu keeps showing the old local data. The loaded cloud save should always appear in the menu, and the dialog should simply announce it.

Today ProcessLoginFBInGame calls SyncDataSave, and when resultSyn is ServerIsNew it waits until the Login_FB dialog and the settings screen have closed. It then opens Cloud_New_Data with only an "OK" button and the text "Your newer save from the cloud has been loaded." The redraw of the menu (high score, music mute and so on) probably happens only in that dialog's Yes handler. Closing it with Escape skips the redraw, even though the text says the save is loaded. My fix is to call HudManager._this.ReloadFormIClound() as soon as ServerIsNew is known, before the wait and before the dialog opens. The alternative, hooking every way the dialog can close, repeats logic and misses any new close path. I also want to check that the Yes handler now only closes the dialog and does not reload a second time. The summary comment has to say that the redraw comes first and the dialog only announces it.

The test should save a newer cloud record with _highScore 555 and isMusicOn false, log in, and check that Cloud_New_Data is active. It should then press Escape rather than Yes, and check that the dialog is inactive, the high score text reads "555", and _musicMainMenu is muted. That fixes the outcome independently of which button closes the dialog.